When a query or update on contracts fails, the database connection that the contract entity opened stays open. The read methods catch the error, store the message in GlobalDesktop.msg and return null, but leave the connection behind. The situation update has no error handling at all, so a failed ExecuteNonQuery also leaves it open. Over a long desktop session these leaked connections pile up and can block later work or exhaust the server's connection slots. Every contract data-access method should release its connection whether it succeeds or fails, without changing what callers get back.

Each method in this contract class follows the same shape. It builds SQL in a StringBuilder, calls conexao.Conectar(cnx), runs an NpgsqlCommand against conexao.c and then disconnects. In the read methods (carregarDados, pesquisarContratoCPF, listar and the others around them), the catch block sets GlobalDesktop.msg to the exception message and returns null. Nothing there closes the connection. The success path probably calls conexao.Desconectar() inside the try before returning, so the leak shows up only when something throws. atualizarSituacao has no try at all: Conectar, parameter setup, ExecuteNonQuery and then Desconectar run in a straight line, so any exception skips the disconnect.

The fix I want is a finally block on every one of these methods that calls conexao.Desconectar(). A finally runs on the normal return, on the catch's return null, and on exceptions the catch does not handle. That covers every exit with one line per method. I considered putting Desconectar into each catch instead. That would miss exception types the catch does not match, and it would still need a separate fix for atualizarSituacao. Rewriting everything around using blocks on the connection would also be cleaner in principle, but conexao is a shared wrapper object that owns the connection. Changing its lifetime model would ripple through every entity. A finally keeps the wrapper as it is and changes only cleanup.

For atualizarSituacao I wrap the existing body in try/finally with no catch. Callers that currently see the exception will still see it, so behaviour stays the same apart from the connection being closed. I leave the existing Desconectar call inside the try in place, as I do in the read methods that probably already disconnect before returning. That means Desconectar can run twice on the success path. Before relying on this I need to check that it tolerates being called on an already closed connection, and also when Conectar itself failed and no connection ever opened. If it calls Close unconditionally on a null object, the finally would throw and hide the original error.

Because return values are computed before a finally runs, methods that build a Contratos object or a List<Contratos> and return it are unaffected. The data is already copied out of the reader. I should confirm that none of these methods hands back a live NpgsqlDataReader or anything lazily enumerated from the connection, because closing in finally would break that.

The same leak pattern exists in the other entity classes, including parcels, inscriptions and observations, in gravarValorParcela, gravarValorParcelaRecalculada, the inscription update methods and the observation CRUD methods. The same treatment applies there, so the project ends up with one consistent cleanup rule rather than a fix in a single file.

A test should force a failure, for example with invalid SQL or an unreachable database, call a read method, and then assert that it returned null, that GlobalDesktop.msg holds the message, and that the wrapper's connection is closed. A second call immediately after should work normally. For atualizarSituacao, a failing update should still throw to the caller and also leave the connection closed. A successful call on any method should show the double Desconectar causing no error.